When a strand passes a workstation with no defects, nothing is recorded for that visit: the visit row is saved only if at least one defect was parsed. Every pass should be recorded, clean ones included, so the station's trace history stays complete.

Today the save runs inside `_unitOfWork.InTran`. When `ellist.Count > 0`, the defect rows are saved, and then `_strandelTraceWorkstationVisitRepository.Saveable(strandVisit)` runs inside that same branch. An OK pass leaves `ellist` empty, so the transaction returns true without writing anything. The trace loses every clean visit, and only visits with defects show up. The fix is to take the visit save out of the `ellist.Count > 0` block and run it unconditionally after it, still inside the same transaction. A defect-save failure must still roll back the visit, and a failed visit insert must still roll back the defects. I keep the early `return false` on each so that behaviour holds. The comment above the block also needs rewording to match.

One thing I still need to check is whether `strandVisit` is fully populated on the no-defect path, since it was never saved on that path before. Tests should pin down four cases. An OK pass writes exactly one visit row and no defect rows. A defective pass writes both. A failing visit save rolls back the defects. A failing defect save means no visit row is written.